Alarm texts shown by the alarm element still contain their raw placeholders. The alarm text library's placeholder replacement is provided by the host, but the visualisation instance gives no way to reach it. Alarm texts should have their placeholders filled in by the host when the host supports it, and stay unchanged otherwise.

The visualisation instance already forwards host functions through `_externalMethods`. `FormatPrintf`, for example, is tied to version 3 of the host interface and returns false when the host lacks it. The alarm manager's placeholder replacement, which BuildAlarmText calls with the same buffer as source and target, has no path to the host. So I am adding a version 10 host interface that declares `ReplaceAlarmPlaceholdersConverted`, plus a matching method on the instance. The instance method casts `_externalMethods` to that interface. If the cast gives null, it returns false and leaves the buffer untouched. Otherwise it forwards the buffer, alarm, mode, flags, extra, caption and display text, along with the global context.

A separate versioned interface, rather than a new member on an existing one, keeps older hosts compiling and working. The alarm manager's wrapper unwraps the caption and display-text `__IecString` values and passes them on. A test should cover both paths. With a host that lacks version 10, the call returns false and the buffer is unchanged. With a version 10 host, the call is forwarded with the same buffer, in place, and the host's result is returned.